On machines whose regional settings use a comma as the decimal separator, the table report's page width comes out wrong, or parsing it fails outright. The width should be read and written the same way whatever the system culture is, so exported reports lay out consistently.

The code takes ExportParameter.PageWidth and strips a unit suffix from it. The suffix string comes from FlowGuard.StringLookup.eyj01t0av(3850), which is unclear to me and which I leave alone. It then calls double.Parse on the rest, subtracts 1, and uses ToString before appending another looked-up suffix. Both the parse and the format use the current thread culture. Under a culture such as German, a width like "21.5" either parses as 215 or throws, and a result of 20.5 is written as "20,5". RDL expects a period as the decimal separator.

I'm passing CultureInfo.InvariantCulture to both double.Parse and ToString. That matches the period-based RDL format and is less invasive than changing the thread culture around the call. Setting the thread culture would also affect other code. I should check whether other places that produce PageWidth or similar sizes format with the invariant culture too, so the two sides agree. A test should run under a comma-decimal culture and confirm that a fractional width comes back one unit smaller with a period separator.